When table 8 of the monthly personification (P0408) is imported, its rows are checked by the tax number in the wrong column. Table 8 keeps that number in TAB1_A2, not TAB1_NUMIDENT. Rows with a bad check digit should be rejected and reported in the protocol, and valid rows should pass.

CheckP0408_TAB1 calls CheckPersonRows with "TAB1_NUMIDENT" as the tax-number column, the same as its siblings for tables 6, 7, 9 and 10. The table 8 import puts the person's tax number into TAB1_A2, so the check reads a column that is probably empty or absent for table 8. A number with a wrong control digit then goes through unreported. The fix is to pass "TAB1_A2" for table 8 and leave the name columns TAB1_LN, TAB1_NM and TAB1_FTN as they are. I also need to update the summary comment above CheckP0406_TAB1 so it says table 8 uses TAB1_A2. I am not adding a column lookup or mapping table, because the per-table wrappers already exist to pass the right column names.

A test should run Import8_TAB1 on a DBF row with a valid NUMIDENT. It should check that the resulting row carries the number in TAB1_A2 and that the protocol is empty. Then it should change the number so the check digit is wrong and assert that no rows come back and the protocol mentions "контрольна цифра".